The death panel and ad code use misleading names. The string that holds the "+" before a positive coin count is called "prediction", and the mute comment refers to "shown code". We want clearer names and wording so the ad and results flow is easier to follow, with no change in behaviour.

In UI_PanelDeath, the results block takes StoreManager.instance.currentBalance minus GameManager.instance.beginGameCoinsAmount as the coins earned. It puts a "+" in front only when that value is greater than zero, then writes the text to uiCoins. The local that holds that prefix is called prediction. That name suggests a forecast, so I rename it to sign. Zero and negative results keep an empty prefix, and negatives already carry their own minus from ToString. The comment above SoundManager.instance.InstantMuteAll is also reworded so it states plainly that audio is muted before the ad and is not unmuted here. I am not changing that behaviour.

In AdManager, the same cleanup renames netzone to unityAdsZone, since it maps zones for Advertisement.IsReady and Show. It also drops a redundant cast on FindObjectOfType<AdManager>(). Nothing needs a new test. At most, I would check that coin text still shows "+5", "0", and "-3" for those deltas.